The Android project compares the OS version by casting Build.VERSION.SdkInt to int and checking against bare API numbers such as 26. These magic numbers are hard to read and easy to get wrong. The version checks should state their intent clearly without changing behavior.

In SendNotification, two branches depend on the API level. One builds the older-style notification when the device is below 26. The other creates a NotificationChannel at 26 or above. Both cast Build.VERSION.SdkInt to int and compare it with the literal 26. BuildVersionCodes is an enum whose values are the API levels, so I can compare SdkInt directly against BuildVersionCodes.O. That removes the cast and says "Oreo" instead of a bare number. The bounds stay exactly as they are: the check is strictly less than O in the first branch and greater than or equal to O in the second. That way the same devices take the same paths.

The same pattern probably shows up in other files. The web view renderer has version checks against 19, which become BuildVersionCodes.Kitkat. It also has casts that look redundant, like casting Control to ViewGroup or casting FormsAppCompatActivity to Activity, which I'm tidying up as well. Other files may still use the (int) pattern and need a look. There is no behavior change to test. The build should compile, and notifications should still appear both below and at API 26.